Some doc comments run past the line width the rest of the code keeps to, including the summary on LocalizationManager. They should be rewrapped to fit that width, with the wording left exactly as it is, so the source reads cleanly in editors and side-by-side views.

The summary on LocalizationManager says that Resources/Localization/Languages.json lists the languages and that Resources/Localization/{code}.json holds one language's strings, with [[Name]] marking a replacement and English as the fallback. A few of its lines are longer than the others and probably run past the width used elsewhere. Nothing about behaviour is wrong. The problem is only layout, so I re-break the lines and leave every word as it is. I don't shorten or rephrase the text, because the text describes the fallback rules and the plain-text pass-through exactly, and a reviewer should be able to confirm that no meaning changed.

While rewrapping, I keep tokens such as Resources/Localization/{code}.json and [[Name]] whole on one line so they stay easy to search for. The XML doc tags stay as they are. The same cleanup goes through other long comments in the project (for example SerializableData, AssetLoader, JsonSupport, and the Host helpers), and I leave the code lines untouched. There is no runtime behaviour to test. The only checks are that the project still builds and that the comment text, read as flowing prose, is the same as before.